Comparing two ExtendedSemVer2 instances whose Microsoft-specific parts are equal can throw when one of them renders a SemVer2 string without a patch component. The fallback comparison should handle such versions and return an ordering instead of failing, so that sorting and equality checks keep working.

In CompareTo, once the Microsoft parts tie, I turn both instances into strings with ToSemVer2String and parse them with SemVersion.Parse under SemVersionStyles.Strict. Strict demands major.minor.patch, and ToSemVer2String can probably produce a two-part version such as "1.2" or "1.2-preview", so the parse throws. Comparison then blows up inside sorting or a collection lookup rather than returning an ordering.

I'll add SemVersionStyles.OptionalPatch to both parse calls. That keeps Strict's other rules and only lets a missing patch default to zero, which orders a two-part version the same way as its three-part equivalent. I'd rather not loosen further to Any, because that could accept malformed input and hide real bugs. The comparison itself still goes through CompareSortOrder, so metadata keeps breaking ties. Tests should cover comparing two versions without a patch that differ only in prerelease or metadata, comparing one such version against a full three-part version, and checking that no exception is thrown.